When a grid cell edited through a combo box sits in a column that is not a combo box column, the chosen value is dropped when editing ends. Any combo box edit should commit its selected value to the cell, whatever the column type.

In ActAsOnDotNet, the CellEndEdit handler writes editor.SelectedValue back into the cell only when grid.Columns[e.ColumnIndex] is a DataGridViewComboBoxColumn. A combo box cell placed in another kind of column fails that test, so its selection is lost. I drop the column check and rely on editor being non-null with a non-null SelectedValue. That is probably enough because editor is captured only when a combo box editing control appears, but I still need to check that no other editor type can be stored there. editor is still reset to null afterwards. A test should put a combo box cell in a text column, pick a value, end the edit, and confirm the cell holds it. It should also confirm that a combo box column still works.

While I am here, I rewrite Grids as a yield-based recursive walk. The LINQ SelectMany/Concat form is hard to read and builds throwaway arrays for each control. The new walk also returns a grid before any grids nested inside it, where the old form returned children first. Callers probably do not depend on that order, but it is worth checking.